When a level chest is opened, the loop that totals the chest's reward items by item ID reads each item's amount from the chest config twice, once per branch. The totals are fine, but the duplicated lookup is harder to read. Tidy it up without changing the totals passed to analytics.

Right now the loop over _chestCfg._ItemIdCount gets the item ID with GetItemIdByIndex(i). It then calls GetItemNumByIndex(i) inside both the add-to-existing branch and the insert-new branch of the rewardItems check. The resulting dictionary goes to BiOpneLevelChestType together with the event type and needGem. The repeated call is not a bug in itself. It is clutter, and it asks the reader to check that both branches really read the same value.

I'll read the amount once into a local next to rewardItemId and use that local in both branches. I'm keeping the ContainsKey branching instead of moving to TryGetValue or another accumulation pattern, so the change stays a pure readability fix with the same control flow. Duplicate item IDs across indices still have to be summed, and a first occurrence still has to be inserted. A test should check that a chest config with a repeated item ID gives the summed amount for that ID in the dictionary handed to BiOpneLevelChestType.